When an admin adds a JavaScript-type advertisement, the script they type into the content box never appears on the home page, and editing that content afterwards does not show up either. Script adverts should keep the content entered at add and at edit time, so that visitors see the current content on Index.aspx.

Right now AddAdvertisement only inserts CatName, Type, Width, Height, Link, PicPath, SmallPicPath, IsOpen, SortingValue, LinkText and Languages. Whatever the add page collects into Content is dropped, and so are ShowPages, ShowMethodId, StartDate, EndDate, AltWords, FontSize and FlashUrl. The update statement's SET list is similarly limited to the image-style columns, so an edit cannot fix the content either. I'll extend the insert with those columns and matching parameters. Content is a Text parameter because script bodies can be long. The update needs the same Content treatment, and probably the other fields too. I still need to check that the edit page passes txtJsContent through.

I'll fix the data layer rather than special-casing the page, because the model already carries these fields. The test should add an RbJs advert with a unique script body and a high sorting value, then assert the exact script markup appears on Index.aspx. It should then edit only txtJsContent, expect the "修改成功！" alert, assert the new markup appears on the home page, and finally delete the row to keep the data clean.